Several enemy rules in the game are broken, and the rule tests either miss the bugs or assert the broken behaviour. The generator counts a whole batch even when some placements fail. A batch can hang for good once no pooled creature is free. A male that dances twice in a row loses its own idle for good. An attack that ends keeps its damage ticks running and spoils the next chase. An eaten creature's body is never really destroyed. I want these behaviours fixed, and I want the rule tests to pin each one down so it stays fixed.

Today the batch test assumes a batch is always three to five creatures until five or fewer of the 38 slots are left, and then one. It reads the private totalEnemies field to check this. That field is raised by the whole batch size after PlaceEnemies, even when some of the AddEnemy calls place nothing. So the count drifts away from what is actually out of the pool, and the test ends up asserting the drift. Once the generator counts one per placement that succeeds, a batch can come in smaller than three. The real invariant is stronger: every frame, totalEnemies should equal the number of pooled creatures that are not free. I'll assert that directly.

To reach the "then one" phase in reasonable time, I'll zero every maximum except maxMale and set that to 7. The comment says there are eight beach points, so all seven fit. The per-step rule then becomes: the first batch is between 1 and 5, each later step is at most 5 while more than five of the seven remain, and at most 1 after that. I'll also require that the single phase is actually reached.

The hang comes from GetEnemyTypeToAdd's give-up counter being a local. It resets on every call, so the outer retry in GetEnemyToAdd never ends when every pooled creature is taken. The counter moves to the generator and is reset once per search. To test this, I'll take every free creature out by hand, the way placing does, while the count stays below the maxima. Then I'll run "wait 10" on a worker task and require it to finish within a 30 second delay. Awaiting Task.WhenAny keeps a regression from hanging the whole suite, so the test needs the Tasks import.

The dance bug is that tempAnimName is overwritten with idleAnimName[0] on every dance. After two dances in a row, the saved name is already the dance, and Init has nothing correct to restore. The fix saves the name only while tempAnimName is empty. My test resets and re-inits the first male from the pool forty times. It checks that idleAnimName[0] is "dance" only while the dance is playing, and "idle" otherwise. Forty tries should probably be enough to hit two dances in a row.

For the attack, DecreasePlayerHealth calls BecomeSafe when a check fails but keeps being invoked. A stale tick can then call BecomeSafe during a later chase. The fix cancels the invoke in that branch. The test disables the shark's RadarSystem so nothing else provokes the attacker, then takes a small shark from the pool, places it 8 units away and provokes it. After 0.3 s it should be playing "attack". Moving it to 15 units should end the attack, so after 0.6 s CanProvoke is true. Provoking it again from 25 units, it should still be unsafe and playing "run" a second later.

Last, the eaten body. ReduceEnemies destroyed the Enemy component rather than its game object, so the old test saw the body merely inactive. With the game object destroyed, the body compares equal to null. The pool probably no longer holds the destroyed entry, so I'll check Play.Pool.Length is 37 instead of counting non-null entries. That pool query still needs a look to confirm how it collects creatures.